The template CSVs that users download are moving out of the 002_TELTATRO web host into the TELTATRO.ETL.DataLoader.UI.Components library's wwwroot, so any host using the components can serve them. The screens test still compares the download against the old host path, and it must follow the move.

The download test in ScreensTests waits for the download invocation and checks that the file name is "VolumeForecasts.csv". It then compares the bytes to a file it builds from AppContext.BaseDirectory: going up five levels, then into 002_TELTATRO/wwwroot/templates/FutureProduction.csv. This checks the bytes the server delivers against the copy in the repository. Once the templates live in the UI components project's wwwroot/templates, that path points at a file that is gone. ReadAllBytes would throw, or worse, the test would compare against a stale leftover copy.

I'm keeping the same relative climb from the build output and only changing the project folder name to TELTATRO.ETL.DataLoader.UI.Components. The test should still check that the bytes match exactly. It should also keep checking that a template the server does not have shows an error and saves nothing. I still need to confirm three things elsewhere: the component now serves the templates from its static web assets, the old files are deleted from the host, and the folder depth matches the new project location.